The station software builds its language resource file paths with Windows backslashes, so on hosts that treat the backslash as an ordinary character the localized resources, including the single-socket ".SS" variants, cannot be found. Every language file should resolve on any platform.

Today the method that picks the language file joins "NANDFlash\Zenvibex\LanguageRes\LanguageRes." with the culture name. It appends ".SS.xml" when isSingleSocketVersion is set and ".xml" otherwise. On a Unix-style file system that whole string is one file name in the working directory, not a nested path, so the lookup fails. The same hard-coded backslash style appears in the shared path constants, the DSM schedule, the time zone rules, the user black list, the station state file and the database "dbf=" entry. I am changing all of these together, because fixing only one would leave the station half working.

I am using forward slashes in the literals rather than rebuilding every path with Path.Combine. .NET on Windows probably accepts "/" too, and this keeps each string readable and each edit small. The ProgramFiles comment that insists on a trailing backslash probably needs updating. File names become case-sensitive, so "LanguageRes" and the culture name must match the files on disk exactly. A test should pin down the exact string for a culture such as "en-GB" in both the single-socket and the normal case.